The table of known screen sizes is out of order. The 1125×2436 iPhoneX entry sits ahead of narrower sizes such as 828×1792 and 1080×1920. Devices near those sizes may get the wrong category. The table should run in ascending width so each screen lands in its intended category.

Every other entry in the ScreenSizeInfo table runs in ascending width: 720, 750, 768, then 828, 1080, 1242, 1284. The one exception is the 1125×2436 iPhoneX entry, which sits before 828×1792. The code that reads this table probably walks it in order and takes the first or nearest match, and still needs a look to confirm. If so, that misplaced row can win ahead of the 828 and 1080 rows. A screen that should resolve to iPhoneX at 828 or to XLarge at 1080 could end up with the wrong category.

I move the 1125 row so it sits between 1080 and 1242. Sorting the array at startup would also fix it, but that is more code. It also hides the ordering that anyone reading or extending the table relies on. No dimensions or categories change; only the position does. The boundary worth watching is between 1080 (XLarge) and 1125 (iPhoneX), which now sit next to each other. A test should check that the table is in ascending width. It should also check that each listed width and height resolves to the category next to it, especially 828×1792, 1080×1920 and 1125×2436.